On Mono, opening one of the abbreviation editor's dialogs, such as renaming a group, rebuilds the abbreviation tree while the dialog is still open, so the tree state is lost under the user. Separately, a renamed group's tree node keeps its old name as its key, so later lookups by name miss it. Both should behave correctly.

Right now `Refresh()` on the editor calls `base.Refresh()` and then always calls `RefreshTree()`. Mono refreshes a control whenever its enabled state changes, and showing a modal dialog disables the owning window. So opening a dialog from the editor triggers `Refresh`, and that rebuilds `tvwAbbreviations` underneath the open dialog. The code that runs once the dialog closes then works with `tvwAbbreviations.SelectedNode`, which is probably no longer the node the user picked. I don't want to remove `RefreshTree()` from `Refresh()`, because explicit refreshes still need it. Instead I'll add a `_holdRefresh` flag, in the same spirit as `_holdCheckUpdate`. I'll set it around `base.OnEnabledChanged` in an override, and `Refresh` will skip the tree rebuild while it is set. Any refresh raised from inside the enabled-state change still runs `base.Refresh()`; it just leaves the tree alone.

In the group rename path, only the node's `Text` gets updated. Its `Name` keeps the old group name, and whatever finds nodes by key probably breaks after a rename. I'll set `Name` to the new group name as well. A test should rename a group and then find its node under the new key. If Mono can be driven in tests, another test should show that disabling the editor leaves the tree's nodes and selection as they were.